When a citizen registers a form to cancel a training organization, no confirmation email is sent. Citizens should get an email confirming that their application, identified by its internal number, was registered, the same way as for other filings. The test should check this.

Right now the cancel-training-organization test registers the form through FormFiling/CancelTrainingOrganization/RegisterForm, approves and executes it, and then asserts that the organization is gone from the register search. Nothing checks that the citizen is told the registration succeeded, and the registration path probably sends no mail for this form type. I need the registration flow for this form to send a confirmation whose body includes the internal number. The wording I'll use is "Заявление №: {number} за отписване на обучителна организация беше успешно регистрирано". I expect to reuse whatever mail-sending mechanism other form types already use rather than build a new one, but that still needs a look.

In the test, I read InternalNumber back through GetFormData with the form's GUID, since the number is assigned on the server. Then I assert that some file in SiteFixture.Stored("mail") has a body, via SiteFixture.MailBody, containing that exact sentence. This check goes right after registration and before approval, which pins the mail to the registration step and not to execution.